G-code previews come out distorted when a file starts with a common header. A decimal code such as G91.1 (arc-centre mode) flips the reader into relative positioning, and a leading Z-only move pins a bogus start point at the origin. Only real moves should shape the preview.

Right now the G case in GcodeReader rounds the number with Math.Round and acts on the result. So G91.1 reads as G91 and sets relative mode for the rest of the file, and every later X/Y lands in the wrong place. I skip any G whose value has a fraction, checking it against Math.Floor. That is better than matching 91.1 alone, since no decimal code should ever pass for the whole code it rounds to. The first-move branch has a second bug: it calls model.Include(x, y) even when the move only touches Z, so a "G0 Z5" adds the current, still unset position to the bounds.

For that branch I include the point and set started only when nx or ny is non-null. A Z-only move then leaves the start open, and the first real XY move sets it. The test should feed "G90 G91.1 G21", then a Z move, then a 10 by 20 path far from the origin, and check that the ink box ratio sits near 0.5.